Review time never accumulates. Each time a reviewer pauses, the running interval is supposed to be added to the review's cumulative "HH:MM:SS" total, but TimeCalc just returns the total it was given, so the recorded review time stays at its starting value. Totals should add up correctly, including past 24 hours. Separately, when a review window closes, the assessment's in-use hold should be released the same way it is taken on entry.

TimeCalc currently parses two fixed dates whose difference it never uses and computes `timestart - timefinish` in seconds. Both branches then return `loctotcumtime` unchanged, so every pause leaves the total where it was. The fix is to parse the "HH:MM:SS" string into a TimeSpan and add `timefinish - timestart` only when the finish is after the start, so a backwards or equal interval adds nothing. I format hours from `(int)TotalHours` rather than `Hours` so totals over 24 hours don't wrap. Minutes and seconds are zero-padded. An empty or null total is treated as "00:00:00", which probably covers a new review whose total was never set. A malformed string will throw on int.Parse or on the index, and the existing catch will deal with that. Tests should pin "00:10:00" plus 90 seconds giving "00:11:30", a sum crossing 24 hours, a finish before the start, and an empty input.

The caller now keeps the clock start and the total on the review assessment object rather than on window fields, so the result persists with the review data. In this module's close/cleanup path, the release still calls FreezeClearUser. The entry path is moving to the assessment-level lock, FreezeClearAssessment with the user id, so the release has to match. Otherwise the assessment stays marked in use for CheckAssessmentUse.